The test helper that makes a customer without a contact gives it a lettered key ("TC" plus GUID characters). The program numbers its customers, and leftover lettered keys break the lists that join customers by number. Test customers need numeric keys the program can handle.

Right now CustomerWithoutContact builds its key as "TC" followed by the first 14 hex characters of a new GUID. It inserts that row into CUST and leaves it in the database. The application probably treats CUST_KEY as a number in the lists that join customers by key. If so, any lettered key left behind by a test can break those pages for every later test. Similar fixtures elsewhere are moving the same way: the service-list test, the market-analysis customers now keyed 900000101 and 900000102, and CUST0047, which is now deleted after its test.

I will draw the key from new Random().Next(900000000, 999999999). That gives a nine-digit number like the ones the program issues, and it sits high enough that it probably won't collide with seeded customers. Random only gives an upper range of about a hundred million values, not real uniqueness, so a clash with a row left by an earlier run is unlikely but possible. The customer name "客户" + key still works because it just appends the key. A test should check that a customer made this way still appears in the number-joined lists.